When a PLA device's tables are created, its profile table `_P_` gets no generator of its own. Storing a device's load profile relies on a generator holding the id of the last profile record, and that generator does not exist, so profile storage cannot work. Each device should get its profile generator alongside its other generators. The generator should also be removed when the device's tables are dropped, so that nothing is left behind.

The creation routine builds ten tables per device from the device type, a suffix and the guid. Most tables get a matching generator (for example `_W0_`, `_R0_`). The profile table `td + "_P_" + guid` is created without one, and the comment says so on purpose. Profile inserts in SinksSQL (PlaInsertProfile) probably need a generator holding the id of the last profile. Without it that lookup fails or has nothing to continue from.

I'll create the generator right after the profile table, with the same -1 start value the others use. I'll name it `td + "_P_" + guid`, so the name is the table's own name. CreateGenerator prefixes it with `G_`, which keeps it distinct from the table. I still need to check that PlaInsertProfile looks it up under `G_` plus that name, and not under something like `_P0_`.

The drop routine must also drop `typeDevice + "_P_" + guid`. The comment above it warns that the suffixes must stay in step between creation and the drop list, and it says nine generators. Devices created before this change have no `_P_` generator. Dropping them may then fail unless DropGenerator tolerates a missing generator, so that behaviour is worth checking.

A test should create a device, check that `G_<type>_P_<guid>` exists and starts at -1, insert a profile, and confirm that dropping the device leaves no generator behind.